Highlighting is currently treated as something every visual element can do, yet many elements cannot be highlighted meaningfully. Highlighting should become an opt-in capability that only some elements carry. The vocab-drop word introduction must keep highlighting and unhighlighting each word exactly as it does now.

During the intro sequence, the state machine switches on StateManager.Interaction. In case 0 it calls Highlight on _itemsInWindows[_currentIntroWordIndex]. In case 2 it calls Unhighlight on the same entry, post-increments the index and decrements _wordsLeftToIntroduce. Both calls assume that the element type itself exposes Highlight and Unhighlight. Once those members belong to IHighlightable, these call sites probably stop compiling or become ambiguous, so they need to reach the members through that interface.

I'll use a direct cast to IHighlightable rather than an `as` test with a null check. Every word introduced here is meant to be highlightable, and if one is not, I'd rather it fail loudly than leave a word silently unhighlighted. The post-increment has to stay inside the cast expression so the index still advances exactly once per word. The same change is needed elsewhere: the Book Stop method needs the same cast on VisibleElement. ISeparableText should extend IHighlightable, the component interface gains Highlight and Unhighlight, and the sprite base class should forward both calls to VisibleElement only when it is highlightable. A test should confirm that the same word is highlighted and then unhighlighted across cases 0 and 2, and that the index advances by one.